Cheque documents in receipts (daryaft), payments (pardakht) and incomes (daramad) have no tests for editing and deleting when several documents share cheques. Deleting or reposting one document should touch only its own voucher lines, never those of another document whose cheques sit nearby or in reverse order. An income taken by a cheque should be refused when its customer is not in the period. Editing it must keep its debit and credit sides and must never drop the saved income. These cases need regression tests so that changes to voucher posting cannot silently corrupt other documents' accounting.

The existing tests save single receipts, payments and incomes and check their own voucher lines. None of them puts two documents side by side and then edits or deletes one. That gap matters because voucher lines carry a sourcePK, and cheques carry their own pk. If posting or deleting ever keys on the wrong one, or on a range of cheque pks, another document's lines disappear and no current test notices. I want tests that catch that mix-up. This work only adds tests; I leave the product code alone.

For receipts I need several cheque receipts quickly. I'll add a small helper, ChequeReceipt, that opens Daryaft, sets contact 1 on textBox5, sets the date and adds each number/price pair through the existing Cheque helper. Then it saves. Several form handlers are private, such as nTextBox5_KeyDown for loading a receipt by code, the edit and remove menu items, and nTextBox4_KeyPress. So I also add an Invoke helper that calls them by reflection inside Ui.Run.

The receipt scenario saves receipt 1 with cheques 1–3 at 100000 each, receipt 2 with cheque 4 and receipt 3 with cheque 5. It then reloads receipt 1 and edits its first cheque. It adds a cheque 1004 for 50000, checks there are four rows, removes that cheque again and checks the total in nTextBox2 is back to 300000. That exercises the in-grid bookkeeping before anything is saved. Next it removes cheque 2, so receipt 1 keeps cheques 1 and 3, which are not adjacent. It saves and checks that the kol 130 debit for sourcePK 1 is 200000 and that receipt 2's is still 200000. Finally it deletes receipt 1 through toolStripButton3. Ui.Answer is set to Yes and the GetPassword dialog is confirmed. After that no line with sourcePK 1 may remain, and the kol 130 debits and kol 100 credits must both total 500000, which is receipts 2 and 3 untouched. I set asnadDaryaftaniDefCodes to kol 130, moeen 131 first so the cheque side has a known account.

For payments I insert two received cheques directly. Payment 1 passes on cheque pk 2 and payment 2 passes on cheque pk 1, so payment pks and cheque pks run in opposite directions. After deleting payment 1, nothing with sourcePK 1 may remain. Payment 2 must still show 500000 debited on kol 100 and credited on kol 130. If deletion matched on cheque pk, it would hit payment 2 instead, and this assertion catches it.

For incomes taken by a cheque, I set Daramad.daryaftPK and a customerPK of 99, which probably does not exist in the period. Saving must store nothing and must not show the success message. With customerPK 1 it saves. Then, twice, I reopen the row through grid1_MouseClick, change the amount to 35000 and save. The first pass uses the valid customer. The second uses 99 again, because I reset it at the end of the loop. Both passes must leave exactly one daramad row with bedKol 100 and besMoeen 402, and a voucher of 35000 on kol 100 and kol 400. The second pass is the important edge: a refused edit must not have already deleted the old income.

The second arguments to Lines (2, 29, 48) are what the existing helper takes for each document's vouchers. I reuse them as they are and don't interpret them further. All forms are closed at the end so later tests start clean.